The three-argument Fill on the planned-giving household member view list, like similar Fill methods on other lists, hides the inherited Fill overloads by name and draws a compiler shadowing warning. Callers should keep seeing the base overloads alongside it, and the build should be clean.

This Fill takes OrganizationId, OrganizationUnitId and PlanId. It resets Filter, adds the three criteria and implements IFundRaisingPlannedGivingHouseholdMemberViewList.Fill. The base collection probably declares its own Fill overloads, including the parameterless one that a sibling class's comment says runs last. Because this declaration has neither Overloads nor Shadows, Visual Basic treats it as hiding every base member named Fill. Code that holds the derived type then cannot reach the inherited overloads, and the compiler warns about it.

Marking it Overloads keeps the base overloads visible and still adds this signature. Shadows would only make the hiding explicit, and Overrides does not fit because the signatures differ. Overridable and the Implements clause stay as they are. The same fix belongs on the other lists whose Fill methods take key arguments. Those classes still need a check for name clashes. A test should confirm that a derived list can call both this Fill and the inherited parameterless Fill, and that the build shows no shadowing warnings.